Generated levels get their display name from the text dictionary through a bare numeric id, 78, while the same LevelData call already names its label as TextLabels.TEXT_MEDIUM. A raw number like this is hard to read and silently points at the wrong string if the text table is ever renumbered. The name should be looked up by its named label, so it always matches the label the level carries. The same cleanup of numeric text and target ids is going on across the racer code.

The generator method builds a LevelData from levelGenData. It passes TextLabels.TEXT_MEDIUM as the level's label, but fetches the level's name string with Globals.s_textDict.GetStringById(78). The two arguments are meant to describe the same "medium" text. Only one of them is tied to the enum, so if the label values move, the displayed name drifts away from the label with nothing to warn about it.

I'll pass the enum to GetStringById, cast to int, because the lookup takes an integer id. The same form is being applied to the theme-name lookups (TEXT_MEADOW, TEXT_MOUNTAINS and the rest) and to the empty-profile text. Keeping the literal and adding a comment would still leave two sources of truth. Reusing the label argument through some helper would touch LevelData's construction for no gain. The cast keeps the call otherwise identical: every other argument, including the wave-probability integer division and the doubled police state, stays as it is.

The one real risk is that the cast changes behaviour if TEXT_MEDIUM's value is not 78. I need to check the TextLabels definition before trusting this as a pure rename. Probably it matches, given the label already passed beside it. A test should generate a level and assert that its name equals the dictionary string for TEXT_MEDIUM, and that this is the same text as before, so a future renumbering of TextLabels shows up as a deliberate change and not a silent one.